The penguin behaviour script in the HomeScene code has built up small readability problems that make it harder to maintain. Several method names are misspelled or inconsistently cased. Some local variables are misleadingly named or are written but never used. There are a few redundant expressions and a stray semicolon. I want these cleaned up so the code reads clearly and matches the naming used elsewhere in the project. The penguin's behaviour must not change at all: likes and hates, reactions to touch, bouncing, attractor checks, and dying should all work exactly as they do now.

The behaviour class has a handful of names that trip me up whenever I read it. The private helper that records which penguin touched this one is spelled `addPenIdTolist`, with a lowercase "l". The public stop method is `StopCorbehavior`, with a lowercase "b". The attractor check is `checkAwareNoAttactor`, which is missing an "r". Some locals are misleading too. In `awareOtherLike` and `awareOther`, the random draw is stored as `reproRandDenom` and `randomDenom`, but it is not a denominator. It is a value between 0 and 1 that gets compared against 0.66 or `rateReproduction`. In `corTouchBound`, `oriScale` holds the scale that is changing from frame to frame, not the original one. The original scale is `myScale`.

My plan is to fix these in place and keep the logic exactly as it is. I will correct the casing to `addPenIdToList`, `StopCorBehavior` and `checkAwareNoAttractor`. Both random draws become `rand`, and the changing scale becomes `scale`. Alongside that, I will remove some noise. `corBound` keeps a `boundLoop` counter that is only incremented and never read, so it can go. An `if` block in the Unchi branch ends with a stray `;`. `isStomachProduction` is assigned through `randomUnchi <= 0.78 ? true : false`, which reduces to the comparison itself. `col.transform.gameObject` and `col.gameObject.transform.gameObject` both resolve to `col.gameObject`. `corTouchBound` sets `oriScale` to `Vector3.one` and then immediately overwrites it with `myScale`, so a single initialisation is enough.

The two move coroutines declare `dstVec` and `addVec` as `default(Vector3)`. I will write `Vector3.zero` instead. The value is identical, and `Vector3.zero` is the clearer spelling in Unity code. I considered leaving the `default(...)` forms alone. However, other files in this same pass already drop redundant initialisers, as in the `ZoomIn` local, so the project style is moving in that direction.

The one change that reaches beyond this file is `StopCorbehavior`, because it is public. The `Penguin` class calls it when the form-change timer expires, and that call has to be renamed at the same time. Otherwise the build breaks. I also need to check whether anything invokes it by string, such as a UnityEvent wired up in a scene or prefab, or a `SendMessage` call. Those would not fail at compile time. `addPenIdToList` and `checkAwareNoAttractor` are private, so every call site is in this file. That covers the seeding calls in init, the tokimeki and hate updates, the clear with -1 when the liked penguin becomes the hated one, and the attractor branch in the update loop.

The edge cases to watch are the spots where a simplification might quietly change meaning. The `<= 0.78` comparison has to keep `<=`, and the 0.66 and `rateReproduction` comparisons keep their exact operators. In `corTouchBound`, both loop conditions now read from `scale` but still compare against `TouchBoundScaleY` and `myScale.y + 0.2f`. `myScale` itself is still never modified there. Removing `boundLoop` must leave the `calcVelocityInterval % 3 == 0` scaling cadence untouched.

Since none of this should change behaviour, tests should pin down the current behaviour rather than anything new. For `addPenIdToList`, calling it with `insertCount` equal to `listLength` should fill the whole list with one id, including -1. It should return true when the same id was already at the front, so that two touches in a row from one penguin set `likePenId` or `hatePenId`. After `StopCorBehavior`, no behaviour coroutine should still be running. Beyond that, a clean compile across the project and a quick play session covering touch bounce, following an attractor and dying should be enough to confirm nothing moved.